The burn context menu only lets me place burns on my own vehicle's orbit. When I orbit a moon or planet and want to leave it toward a heliocentric trajectory, I cannot pick a point on the parent body's orbit to plan that departure. I want to choose a point on the parent's orbit and get an empty departure burn there, which the vehicle's escape burn is later fitted to. It should be added and selected like any new burn. Points I hover in the menu should also be clearly marked on the main view.

Right now the menu resolves a picked point to a time with TryGetPointTime, which asks for the crossing time on the vehicle itself. Nothing turns a point on the parent's orbit into a burn. The marker drawing path already calls DrawPointMarker with the orbit's line color and a forceOpaque flag, so that helper needs a proper body. It projects the point to the main viewport's screen with the camera and returns early on a NaN coordinate, meaning a point that cannot be placed. When the marker is forced it raises the alpha to full, since byte4 arrives by value. It then draws an outlined cross on the overlay draw list. I also want a small CanCreateBurnOn predicate that just checks PointBurnMode for a non-null result, so the menu can gate its entries in one place.

For the departure itself I resolve the crossing time on the parent, not the vehicle. The method bails out quietly if the vehicle's parent is not a Celestial or if the point never crosses the parent's orbit. I build a PatchedConic from that time to EndOfTime, running from Burn to Final. It uses Orbit.CreateFrom(parent.Orbit) so the plan holds a snapshot and does not alias the parent's live orbit, and it is keyed by the vehicle's ParentPatchIdHash. Burn.CreateParentDeparture gets the point on that orbit and zero Δv in both vectors, because the real Δv comes later from the escape fit. I color the first patch with the parent's orbit color so it reads as the parent's path.

To keep behaviour consistent with other new burns, I queue the burn through InputEvents.BurnUpdateBuffer with AddBurn rather than mutating the flight computer directly. I then make it Program.ActiveBurn and set ShouldRepositionWindow. A test should confirm three things. A valid point yields one queued burn at the parent crossing time with zero Δv, and its orbit is a copy. A non-Celestial parent or a missing crossing queues nothing. A NaN screen position draws no marker.